The YellowBattle tests check the player notices by comparing against hard-coded English sentences such as "Not enough military orders.", "The purchase failed." and "Bought.". If the shared game text changes or gets localised, these tests break even though the behaviour is correct. The tests should check the same text the game itself shows.

The test drives a level answer of -1, then a buy answer of 2, then a buy answer of 0. After each one it waits with m_kRun.RunUntil until kNotices.Told matches a literal string. Those literals copy what the production code probably gets from its shared string table. So the test pins the wording rather than the behaviour. If anyone edits a message in one place, the two copies drift apart and the test fails, or it times out in RunUntil with no useful hint. I want to compare against the same ConstString members the code uses: MilitaryOrdersNotEnough, BuyFail and BuySuccess. I still need to check that those members exist and that the production path really tells them, not some other text.

The other assertions stay as they are. These include the level staying at 0, the Sent check for YBMT_Buy, and the fatigue handling that follows. The test should still prove that each server result leads to the matching notice, and that the failed buy and the successful buy give different messages. Nothing else needs to change.